A player who declines ads or analytics consent sees the consent screen again on every launch, even though the comment says users are asked only once. After a decline, the next launch should open the main menu, with its GDPR warning button, instead of the consent screen.

The startup check in UIManager shows the consent screen when this holds: the user is an EU user who is not yet verified, or GetGDPR_ADS is false, or GetGDPR_Analytics is false. Inside the branch, verification is marked before the screen shows, but only the EU clause depends on GetGDPR_Verify. So a player who declines ads keeps GetGDPR_ADS false, and the condition stays true on every boot. The comment promises the opposite.

I'll make GetGDPR_Verify the gate for the whole condition. The screen then shows only while not yet verified, for EU users or for anyone with a consent missing. The inner check on GetGDPR_Verify becomes redundant, but I'll leave it alone. I'll also update the comment so it says verification applies to everyone. A test should boot in the EU, decline ads, and boot again. It should then assert that no GDPR/ screen is up and that the MainMenu/GDPRWarning button is there. Whether that warning button shows for declined consent is set elsewhere, so I still need to check it.